When the context provider throws while the restriction for a document is being computed, the failure is silently swallowed. An empty restriction then gets cached and stays until the document is next modified. Provider errors should reach the caller, and nothing should be cached for a failed lookup.

Today, on a cache miss or when the cached timestamp differs from dsd.LastModified, the code calls ContextProvider.GetContext inside a bare try/catch. If the provider throws, selectedItems stays null and GenerateUal is still called with null. The result is stored in _cache under dsd.DID with the current LastModified. Every later lookup for that document then gets the degraded result, even if the provider recovers, because the timestamp still matches. The caller never learns that anything went wrong.

I'm dropping the try/catch and letting the exception propagate. Because the throw happens before the tuple is built and before the _cache assignment, nothing is cached, and the next call retries the provider. I'm not narrowing the catch or caching a sentinel: either would still hide the error. Callers of this method probably need checking now, since they may relied on it never throwing. I'm leaving GenerateUal's handling of a null selection alone; a provider can presumably still return null directly, which is worth a look. A test should make the provider throw once and then succeed. It should confirm the first call throws, and that the second call, with the same LastModified, calls the provider again and returns the real restriction.